The Advanced DSC Setup page has no test that checks its All Ships call combos write to the right place in the data image. If the enable or power bit mapping into the call-type byte breaks, nothing catches it. We want coverage that pins down that byte layout.

The test class already drives pages by starting a MainFrame, finding a form by name with Page, and reaching private controls with Field. I plan a test that does the same for FormAdvancedDSCSetup. It sets comboBoxAdvancedSetupAllShipsCallDistressEnable and comboBoxAdvancedSetupAllShipsCallDistressPower through SelectedItem. For each it uses the name of value 1 from YCE14Utility.ALLShipsCallDistressEnable and ALLShipsCallDistressPower, so the test follows the enum and not a hard-coded label. Then it reads BinaryData from the data manager. Going through the UI rather than calling a setter directly checks the whole path from the combo's change handler into the byte.

The assertion should pin byte 110 to exactly 0x88. By the layout I expect, enable sits in bits 7-4, power in bits 3-0, and Distress takes the top bit of each nibble. That one value checks both the nibble split and the bit order at once. I still need to confirm that the page's handlers actually write on a SelectedItem change, and that nothing else in a fresh image sets other bits of byte 110, since an exact-value assertion depends on that. The test disposes the MainFrame at the end, as the other tests do.